The configuration read and download sequences borrow device-info field constants, such as the run-status and support-intensity indexes, as protocol step thresholds and reply IDs. If anyone edits those fields, the wrong replies get accepted or the wrong frame length is expected. The protocol values should stand on their own.

Right now this receive handler decides between 8-byte and long boundary frames by comparing iProgressValue with iInfoIsSupportIntenBit. At step 2 it accepts the operating mode only when the ID equals iInfoRunStatusBit. The comments already admit the coupling: the threshold has to sit above the last short step and at or below 0x43, and the mode ID has to match whatever the request put in byte 3. Those constants belong to the device-info layout, so editing them would quietly break the read. I'll use the protocol's own values, 67 for the threshold and 0x44 for the operating mode. The rest of the step machine already uses literal indexes like 0x13 and 0x33, so this matches it. Keeping the info-field constants and only adding more comments would leave the trap in place. I still need to confirm that the old constants currently hold these same values, so the behaviour doesn't change.

67 is exactly 0x43, which meets the "at or below 0x43" bound. 0x44 has to stay identical in three places: the mode request in serialPortReadOperateMode, this handler's step 2 check, and the other receive handlers. Those sites, plus the download handler's use of iInfoSoftVerBit and iInfoDaResBit and the read handler's use of iInfoDevTypeBit, get the same treatment. A test should check that step 66 still parses 8-byte frames and step 67 switches to long ones. It should also check that an operating-mode reply with ID 0x44 advances step 2, while any other ID leaves the step unchanged and re-sends the request.